Several identifiers in the main form and the classes around it are misspelled: "Chack" for Check, "Craation", "Nmae", "Prorortions", "Interfase", "Suported", "suorce…Loadflag", "googImages", "Bisy", "booltart…", and a doubled "ForFor". These typos make the code hard to search and read, and they keep spreading as new code copies them. The misspelled names should be corrected everywhere they are declared or used. The application must behave exactly as before, with the same UI text, the same progress reporting and the same mosaic output.

The form keeps a lot of state in public fields and helper methods whose names have typos. These include the extension table allSuportedExtensions, which checkFile compares against ignoring case, and the status strings strStatusOfCraationOfMosaic and strStatusOfCraationOfMosaic3. There is also FileNmaeToSavePhotomosaic, the flag suorceWasLoadflag, and the methods ChackTabPages, SetChackedCellVariants, GetProrortionsForMasterImage, ChackPrevNext and SetUserInterfaseToRegister. The grid checkbox is chackBoxShowBoxes. Other code has the same problem: the good-images panel panel3_googImages, the counter intCountOfStackForForNewAddedFiles, the factory flags booltartCreationOfMosaicFactoryRunning and booltartCreationOfMosaicFactoryRunning3, and lowThreadIsBisy. None of these typos is a bug at runtime. They are a cost to maintenance, because a search for "Check" or "Creation" misses them, and new code tends to copy the wrong spelling.

The fix is a pure rename. Each identifier gets its correct English spelling, for example CheckPrevNext, GetProportionsForMasterImage, strStatusOfCreationOfMosaic and panel3_goodImages. I am deliberately not renaming the resource keys passed to GS, such as "ep_Crteatephotomosaic" and "str_ToTheProgremDatabase". Those keys are strings looked up in the localisation resources. Changing them means editing every language table in step, and a missed entry would fail to find its localised text at runtime instead of failing at compile time. That is a separate job with different risks. Keeping this change to compiler-checked symbols means any reference I miss shows up as a build error.

Many of these members are reached across form boundaries. The waiter dialog, for instance, reads Instance.intCountOfStackForNewAddedFiles, Instance.boolStartCreationOfMosaicFactoryRunning and strStatusOfCreationOfMosaic to drive its progress bars and labels. So every file that uses a member has to change together with its declaration. The form is split into partial classes: SetUserInterfaceToRegister and the CheckPrevNext and GetProportionsForMasterImage calls after loading a master image live in a separate part, and that part has to be updated at the same time. The comments that mention these names should be updated too, including the note on the openFileDialog filter about allSupportedExtensions and the comment on lowThreadIsBusy in the FAST and BESTQUALITYANDSLOW branch.

The two controls, chackBoxShowBoxes and panel3_googImages, need extra care. Their fields, properties and event wiring are almost certainly in designer-generated code, so that code must be renamed in the same pass. If the event handlers carry the old prefix, for example a CheckedChanged or Paint handler, I should decide whether to rename them as well. Renaming a handler means updating its subscription line in the designer code too.

Before I finish, I also need to check whether any name is used as a string rather than as a symbol. Reflection, settings binding, or a control looked up by Name would not be caught by the compiler. The designer also writes each control's Name property as a string literal, and that should match the new field name. I should search the whole project for each old spelling, including resx files, to confirm nothing is left.

A test should show that nothing changes from the user's point of view. The project should build cleanly, and a search should find no remaining old spellings in code. At runtime, loading sources should still set the source-loaded flag, enable button1 and disable button2 as before, and the grid checkbox should still show its localised "ep_Grid" text. The waiter should still report file N of M and the mosaic-creation progress. The good-images panel should still scroll and draw only its visible rows. Creating and saving a photomosaic should produce the same output as before.